The sink tests and the MES actor tests poll for results in two incompatible ways. The shared polling helper in the sink tests wants an async condition and a synchronous step, so every simple check has to be wrapped in Task.FromResult, and async steps such as an MQTT publish have to be blocked on with .Wait(). The MES actor tests keep their own private copy of the helper with the opposite shape. I want one polling helper that every test uses: it takes a plain condition and a step that can be awaited, so the tests read cleanly and nothing blocks.

Right now SinkTestHost.Until takes its condition as a function that returns a Task of bool, and its optional step as a plain synchronous action. So the callers in the Mongo, FileStore, EasyThings and MQTT tests wrap in-memory checks in Task.FromResult. The database test does use the async form for real, with CountAsync and AnyAsync. The MQTT publish in the database test is async, but because the step cannot return a Task it ends up calling .Wait() on PublishStringAsync. MesActorTests has its own private Until that takes a synchronous condition and a Func<Task> step, and polls every 300 ms until a 20 second deadline. That is the shape that fits most callers.

I will change the shared helper to that shape and delete the private copy. MesActorTests can then import Backend.Tests.Sinks and call the shared helper. The other choice is to keep the async condition. I decide against it because almost every condition is a cheap in-memory check. The only real async conditions are the EF queries in the database test, and those can become Count() and Any(). A synchronous query against the test DbContext between delays is harmless. Steps, on the other hand, are often truly async, so making the step a Func<Task> lets the MQTT publish be awaited directly with no .Wait(). PublishReadings stays void, so those callers wrap it in a lambda that returns Task.CompletedTask. host.PublishWorkOrder is passed straight through as the step, so its signature probably has to return a Task; I need to check it.

Any test in this suite that calls Until has to follow the new shape, including the ones not touched here. The tests themselves should still assert the same things: the device and unit are stored, numeric, string and date-time data are stored, and the workorder batch leads to a cycle update with WO-1 and a stored work order.